QuestTutorialStart and many other scripts import namespaces they never use, such as Alice.Model.Gvg, Alice.Model.Quest and several RenvaNix debug and async namespaces. This clutters the files, produces IDE warnings, and hides which dependencies are real. Each file should keep only the using directives it needs.

QuestTutorialStart, which derives from QuestTutorialFsmBase, opens with using directives that seem to have built up as the code changed. Alice.Common.GameDefines, Alice.Model.Gvg, Alice.Model.Quest, RenvaNix.Common.Debug, RenvaNix.Core.Common.MessageBox, RenvaNix.Manager.Debug and RenvaNix.Utils.Async appear to be unused by the class body. The same pattern shows up across the quest, gacha, GvG and model files, so I'll clean them all in one pass rather than file by file. Removing a using directive changes no behaviour unless an extension method call then binds from a different namespace. The only risk is a build failure, or an extension method quietly resolving from a different namespace.

I'll remove only the directives the IDE or compiler marks as unused. I'll keep the ones still referenced: Arbor, DG.Tweening, UniRx, RenvaNix.Core.Common and RenvaNix.Manager.Sound. UniRx and DG.Tweening need extra care because they mostly provide extension methods, and those are easy to misread as unused. The check is a clean build of every touched assembly, including editor and debug-define configurations. A namespace used only under a conditional symbol could look unused in one configuration but be needed in another.